The order detail screen's code is hard to read and review. A click handler is misspelled (NextButtonCLicked), locals carry cryptic names such as llor, builder2 and m, and the auto-merge handler names its loop variable order, so it hides the activity's own order field and forces this.order everywhere. There is also a redundant "!= false" test and a needless float cast. I want these tidied to clear, consistent names and plain expressions, matching the cleanup being done across the other activities and adapters, without changing anything the driver sees or any data that is saved.

The activity keeps the current order in a field called order and builds its UI around it. In OnCreate the next button's Click is wired to NextButtonCLicked, with a stray capital L. The merge dialog's dismiss handler saves the selected order, reloads PossibleMergeOrders into a local named llor, feeds it to mergeListAdapter, and sets order.OrderMerge to MergedPrimary if any entry is MergedSecondary, or NotMerged otherwise. The exception-code picker is built with a builder named builder2, and the delivery detail loop walks MergeList with a variable called m. None of these names say what they hold.

The riskiest spot is the auto-merge button. Both foreach loops there use a variable named order, which hides the field inside the lambda, so the code has to write this.order.Id, this.order.OrderMerge and PossibleMergeOrders(this.order) to reach the real order. A later edit that drops a this. would quietly update a candidate instead of the primary. I'll rename the loop variable to mergeOrder in both loops. After that, a bare order in the lambda means the field, and the this. qualifiers can go. I have to make sure no other local or parameter named order is in scope in that lambda, or the bare references would bind to it. As far as I can tell only the loop variables shadowed the field. The order of operations stays as it is: reset every possible merge order to NotMerged with MergeOrderId 0, point each matching order at the primary, mark the primary MergedPrimary, save it, and refresh the adapter.

For the handler, I'll rename both the method and its Click subscription to NextButtonClicked. It's private, so nothing outside the class should break, though it's worth a quick search to confirm nothing else refers to the old name. The other locals become updatedMergeOrders, codeListBuilder and mergedOrder. These renames are local to their methods or lambdas and don't change behavior.

Two expressions also simplify. In the text view builder the condition is bold && italic != false. That only equals bold && italic if italic is a plain bool, and the new form only compiles in that case, so the compiler checks my assumption. If it were nullable the comparison would mean something different and the build would fail, which is what I want. The font-size call casts the result of Resources.GetDimensionPixelSize to float. That method returns an int, which C# converts to float implicitly, so the same SetTextSize overload gets the same value without the cast.

I'm not touching the merge rule itself, meaning the primary flips back to NotMerged once no candidate is MergedSecondary. I'm also leaving the 6-pixel blank-line size and the italic branch as they are. This is a naming pass, not a fix to the logic. It fits the same cleanup going on in OrderListActivity, the item scan activity, the manual-add adapter and the signature screen. It does not depend on any of those files.

Since nothing should behave differently, the checks are regression checks. The next button should still open ItemScanActivity with the orderId extra. Auto merge should still leave only the matching orders as MergedSecondary with MergeOrderId set to the current order's Id, and leave the current order MergedPrimary. Removing the last merged candidate in the dialog should still set the order back to NotMerged. Bold-italic, bold and plain text should render in the same styles and sizes as before. A build with no new warnings confirms the italic condition and the implicit int-to-float conversion.